When loading the list data fails, the app shows the "数据加载失败" toast, but the pull-to-refresh spinner keeps spinning, so the user can't pull again. Clearing the list before a fresh fetch also leaves old rows visible, because the list view isn't told they are gone. Marking a news item as read can break for large IDs. Failures should end the refresh cleanly, and any ID should work.

In each of the four load paths, the success branch probably ends the refresh somewhere down the line. The failure branch only calls myToast.Show. pullRefresh is never told the refresh is over, so the header stays stuck in its refreshing state. The fix is to call pullRefresh.OnRefreshComplete() right after the toast in every failure branch. I considered moving the call to a single spot after the if/else, but that could end the refresh twice or too early if the success path finishes asynchronously. So each failure branch gets its own call. In the reload method that starts with adapter.Clear(), the adapter is emptied but never notified. The ListView can keep drawing stale rows, or briefly disagree with the adapter's count. Calling adapter.NotifyDataSetChanged() right after the clear keeps the view honest, which matters most when the fetch then fails and the list stays empty.

Separately, the HYZX read marker converts dateset.ID with Convert.ToInt16. That throws an OverflowException for any ID above 32767. I'll switch to Convert.ToInt32. I still need to check that the NewsID property itself can hold an int. Tests should cover three things: a failed fetch leaves the pull header idle, a failed reload shows an empty list, and marking an item with an ID above 32767 as read succeeds.